The marker trace selection in the ADemod menu still uses the old MarkerTrace member names, such as kDemod, kWave and kWaveAvg. The enum now has different names, including RfEnvelope and DemodRaw. The selection should compile against the current enum, and each button should map to the trace that export and indexing code expect for that position.

Right now the switch on SelectedButtonId maps buttons to the old MarkerTrace members. Button 2 through 5 set kDemod, kDemodAvg, kDemodMax and kDemodMin. Button 6 sets kAfSpectrum, 7 sets kWave and 8 sets kWaveAvg. Button 1 and the default fall through to kRfSpectrum. The enum has been renamed, and the export index code elsewhere now uses MarkerTrace.AFSpectrum, RfEnvelope and DemodRaw, so this switch has to move to the same names. The Demod, DemodAvg, DemodMax, DemodMin and RfSpectrum cases map over directly. The waveform ones need care: kWave becomes RfEnvelope for button 7, and button 8, which was kWaveAvg, becomes DemodRaw. In the index mapping those take positions 7 and 8, which matches the button order. I keep the switch and the button numbering as they are instead of reworking it into a lookup, so that the default still falls to RfSpectrum.

Any other place that uses the old k-prefixed names or the old stereo names still needs a look. A test should pin down that buttons 1 through 8 set RfSpectrum, Demod, DemodAvg, DemodMax, DemodMin, AFSpectrum, RfEnvelope and DemodRaw in that order. It should also check that an unknown button id gives RfSpectrum.